Stopping the graph server does not finish cleanly. The final stop step never clears the already disposed SPARQL client, never logs how long the stop took, and never completes the stop progress, so anything waiting on that progress is left hanging.

The final stop closure, ClearSparqlClientStep in GraphServerAsync, declares its captured state: the service @this, a timestamp and an ObservableProgressInfo. But it has neither a constructor to set that state in one place nor an Invoke override that does the work. I give it an internal constructor that takes all three. Its Invoke sets @this.sparqlClient to null, since an earlier step has already disposed the client. It then logs "Graph server stopped in {elapsed}" using Stopwatch.GetElapsedTime(timestamp), calls progress.Complete() and returns DefaultAsyncBuilder.Zero().

I use an explicit constructor to match the other GraphServerClosures classes, such as SearchPumpClosure, StartTryWrapper and StatusCheckStep, which are getting the same kind of constructor. The places that build these closures probably need to switch to the constructors, and I still need to check that. The elapsed-time call only makes sense if the timestamp comes from Stopwatch.GetTimestamp, so I also need to check where the timestamp is taken. The trace call result goes through ?.Dispose(), which allows a null return. A test should stop a running service and check three things: sparqlClient is null afterwards, the progress reports completion, and the stop message is logged.